The adventure control still looks up its title and description through GameBridge's string table. It also still subscribes to touch-end through the generic RegisterListener/UnregisterListener with EventType.END. Other UI controls are moving to the shared localization lookup and direct touch-end events. This one should behave the same, with the same text shown and the same tap handling, but follow the common conventions.

Right now SetTitle and SetDesc resolve a string id through GameBridge.GCSingletonInstance.StringTable.GetStringByType and pass the result to SetText with the second argument true. RegisterFocusedListeners and UnregisterFocusedListeners hook TouchEndHandler through RegisterListener/UnregisterListener with EventType.END. The surrounding UI code is moving to LocalizationManager.GetString for text and to the TouchEnd event for taps, and this control is left on the old paths. I'll switch both setters to LocalizationManager.GetString, which needs the UserInterface.Managers using, and keep the true argument to SetText. For listeners I'll use TouchEnd += and -= on the control itself.

The handler's signature has to match the TouchEnd delegate. That needs a look, and so do the other callers of TouchEndHandler. Because register and unregister are symmetric, focus-in and focus-out should balance. A double register would still fire twice unless something guards against it, and that is also worth checking. A test should cover two things. One is that a known string id shows the same localized text as before. The other is that a tap after focus calls the handler exactly once and a tap after unfocus does not call it at all.